The reflection component breaks once it is disabled and re-enabled. Its 512-square reflection map is destroyed on disable and never built again, and each disable leaves an empty reflection-camera object in the scene. Reflections should survive any number of toggles without leaving stray objects.

Right now the reflection RenderTexture, 512 square with a 16-bit depth buffer, is made only in Start, which Unity runs once per component. OnDisable tears things down. Per the teardown path, it also destroys the map, and it calls DestroyImmediate on _camReflectScene, which is the Camera component itself. After one disable and enable, _rtReflectMap is gone and nothing recreates it. Destroying only the Camera component also leaves its host GameObject behind, so repeated toggles pile up empty objects. The camera reference is nulled, so a fresh camera is probably built on the next render, which makes the leak grow.

Moving the setup to OnEnable pairs it with OnDisable, so every enable rebuilds what the last disable freed. The first activation also still works, because OnEnable runs before Start. For the camera, I destroy _camReflectScene.gameObject so the whole helper object goes. I still need to check that nothing else in Start depends on running only once. A test should disable and re-enable the component, then check that a 512 map with 16-bit depth exists again and that no reflection-camera objects remain after disable.